When slug energy drops, the animated energy counter counts down but stops one above the real value instead of landing on it. The display should settle on the actual energy whether it rises or falls, so players see the true number.

Both branches in EnergyView lerp animEnergy from oldIntEnergy toward activeProfile.slugenergy + 1 and floor it into textCount. Rising, that offset is right: the floor of a value approaching target + 1 reaches the target before t hits 1. Falling, the same formula is wrong. The lerp ends at target + 1, whose floor is target + 1, so the count can never get below that and stops one short. The comment says falling values use the same formula, and that is the bug.

For the falling branch I lerp toward slugenergy itself. Coming down from above, the floor already reads the target once animEnergy drops below target + 1, so it arrives early just as the rising case does. I leave the rising branch alone and reword the comment to describe both targets. Mathf.Lerp clamps t, so overshooting t does no harm. A test should check that a decrease, say from 10 to 5, shows 5 at the end, and that an increase still lands exactly on its target.